The special-activity report in TsuchihyoInput.Reports is out of step with the other reports in the namespace. It still uses the old cache field name, builds its ReportBaseLogic with a page-specific class id, and decides per-pupil mode with a PAGE_INPUT_TYPE value the sibling reports no longer use. It should follow the same conventions as its siblings: the same shared class id for the report logic, the same page-type value for the per-pupil layout, and the same naming for the cached app state. The project should build, and per-pupil printing should still start each pupil on a new page.

In its setup method, this report stores the incoming AppCache in a field called _hanamaruCache. It builds its ReportBaseLogic with BLCLSID.PAGE_HYOKA_TOKU_KATUDO. It switches to the per-pupil layout only when PageType equals PAGE_INPUT_TYPE.TOKUBETU_KATUDO. In that layout, groupHeader groups on JIDO_CD with its own BeforePrint handler. That handler later reads the cached GAKKI_NAME, CLASS_NAME and TEACHER_NAME, or uses "要録" when IsYouroku is set, to fill the header boxes.

The sibling reports are moving to one set of names. Their cache field becomes _quatetoCache, and every one of them passes BLCLSID.ReportBaseLogic instead of its own id. Per-pupil mode is keyed on PAGE_INPUT_TYPE.JIDO, and the class-wide mode on ITIRAN, replacing TEACHER and NONE. DISP_GAKKI_ALL.GAKKI_ALL replaces ON and All. If this file keeps TOKUBETU_KATUDO and PAGE_HYOKA_TOKU_KATUDO, it probably either fails to compile once those members go away, or it checks a page-type value the caller never sends. In that case the per-pupil grouping would quietly never switch on. I could add the old members back as aliases, but that keeps two names for one meaning, and the other reports are clearly settling on JIDO and a single class id. So I'll do the same here.

The rename is mechanical. The field declaration, the assignment in the setup method and the three reads in the header handler all change together. I'll leave the public parameter named hanamaruCache alone so callers are not affected, just as the other reports do. The substantive change is the page-type condition. I need to confirm that whatever opens this report passes JIDO when it wants one page per pupil, and not some other value. I also want to check that switching to BLCLSID.ReportBaseLogic does not change what GetValueOfCustomReportSetting or GetCellWidthAndHeight return. If the class id feeds a settings lookup, this report's stored settings would now come from a different key, and I should check that.

A test should build the report with PageType set to JIDO. It should confirm that the group header binds to JIDO_CD, starts a new page per pupil, and prints the term name (or "要録" when IsYouroku is true), the class name and the pupil name separated by full-width spaces, plus the teacher name. A second case with a non-JIDO page type should confirm that the group-header handler is not attached.